The melt preview's running totals for convert exp and melt cost drift out of sync. After a full recount, the incremental update keeps building on stale values and shows wrong totals. The full recount should leave the running totals matching what it displays.

Right now _UpdateMeltPreview() walks the checked rows, sums convertExp and meltCost into locals, and writes those into _lbTotalConvertExp and _lbTotalMeltCost. It never touches _curTotalConvertExp or _curTotalMeltCost. The incremental overload probably adds or subtracts per-row deltas on those fields. So after any full recount, the next toggle starts from whatever the fields held before, not from the freshly displayed sum, and the labels jump to a wrong number.

The simplest fix is to store the recounted locals into both fields just before setting the labels. Then the full recount becomes the authoritative reset point. I could instead zero the fields and re-add per row, but assigning the final sums is clearer. Rows without level data still add nothing, so they add nothing to the fields either. I'll also correct the summary comments on the fields and on the method, which currently say the fields are not updated. A test should run a full recount, toggle one row incrementally, and check that the label equals the true total.